Test fixtures that build UI hierarchies currently create child objects with components through SceneParts.Add, while every other scene-building helper they use (Child, Set) lives on GameScenes. Because of this split, readers have to know two classes for one job. The aim is to make GameScenes the single place test code uses to add a named child carrying a component, so fixtures read consistently and scene-construction utilities stay together.

In this fixture, and in the city, inbox, share, tournament prizes and battle report fixtures, the setup code mixes GameScenes.Child and GameScenes.Set with SceneParts.Add<T>(parent, name). SceneParts.Add creates a named child under a GameObject and returns the added component: a UISalesBanner, a Text, an Image, and so on. The generic adder is a scene-construction helper just like Child and Set, so it belongs alongside them on GameScenes. SceneParts still serves as the access point for scene roots such as SceneParts.UI.Scenes and PopupsOverFrame, and those references stay as they are. I'm changing only the Add calls to GameScenes.Add, and I keep the same arguments and generic types, so the resulting hierarchy should not change.

GameScenes needs an Add<T>(GameObject, string) with the same behaviour as the existing one. I also have to rewrite every caller in all the test fixtures together, and then check whether the SceneParts version is removed or left in place. Another option is to leave SceneParts.Add where it is and just forward to it. That keeps two spellings for one operation, which is the inconsistency I'm trying to get rid of. No behaviour should change, so the existing sale-banner and card-store tests are the check. They should still find the Title, Image and Timer components wired into m_textTitle, m_image and m_timerText.